The year-update form misbehaves in three situations. When the roster settings file is missing or invalid, it shows the read error but then keeps going and fails again instead of simply closing. When the user answers "No" to forcing past a stale edit lock, the update still goes ahead. And when writing the list fails and the user cancels, the settings file and its backup are left already updated while the list is not, so the roster ends up inconsistent. In each case the form should stop cleanly and leave the files as they were.

When the settings cannot be read, Roadsetteing shows a message and calls this.Close(), but it then falls through and keeps processing. The caller passes whatever comes back into Splitdata and the year calculation, and those are likely to throw or to show a second error. I'll return an empty string right after each close, and the caller will return as soon as it gets one. That way the user sees exactly one message and the form ends up disposed. A test can delete the file after the form is built, then check that there is no thread exception, that the form is disposed, and that only the one read-error message appears.

The stale-lock branch asks whether to force. Today it only acts on "Yes" and has no else branch, so a "No" drops out of the wait loop and the update continues. I'll add an else branch that returns. The same gap probably exists in the other form's matching branch, so I'll give it the same fix there. For tests, I'll backdate the lock's creation and last-write times, since Mono reads the write time as the creation time.

The update writes the settings file before the list. If list writing is cancelled, the code only deletes the lock and closes, so the settings are already committed. I'll snapshot the settings with File.ReadAllText before the write. On Cancel I'll write the snapshot back, recopy it to the .mib_backup file, and clear Box12 so no stale result escapes. I'd rather restore the snapshot than reorder the writes, because the list writer depends on the new settings state. I'll also make a .tmp copy of the list before the write loop. Its cleanup still needs checking, because the test expects no .tmp file and no lock to remain, and the list bytes to be unchanged.